After saving a config export or resource-meta resource, it loses its edit and delete links, so CanEdit and CanDelete turn false and it can't be edited or deleted again. Saving should leave both links in place while still sending only the editable fields to the server.

GetEditResource currently builds a fresh SerConfigExport that holds only ForceProtect and Protect. The comment in SaveAsync says the links are copied back from that edit copy, because the server may not always return links in its response. The edit copy was built without EditLink and DeleteLink, so the copy-back writes empty values and the resource ends up unable to edit or delete. SerConfigResourceMeta has the same problem with its PriorFieldValuesVisible-only copy.

The narrowest fix is to carry EditLink and DeleteLink on the edit copy in both classes. I'm counting on the links not being serialized, so the request body stays limited to the editable fields. That still needs a look in the serializer. I'll update the comments to match. Another option is to stop copying links in SaveAsync and keep the originals. That would mean changing the shared save flow, and I'd rather not do that. A test should save both resources and then check that CanEdit and CanDelete are still true.